The experience bar animation after a card limit break does not land cleanly on its target. When less than a full 0.05 step is left, the last steps are sized wrongly, so the bar can pass its final value. It should fill smoothly and stop exactly there.

Right now each tick of the loop steps by 0.05 while at least 0.05 of `leftValue` remains. Below that, it steps by 0.05 minus the remainder instead of the remainder. A remainder of 0.04 yields a 0.01 step, and the next ticks keep shrinking `leftValue` by odd amounts until it goes negative. From there the steps grow past 0.05. The loop only stops on skip or once `expBarSlider.value` reaches `endValue`, so the bar probably overshoots. The same formula lives in the quest result view, and I am fixing it there too. That view already sets the slider to `endValue` after the loop. This loop still needs a look for whether anything does that after it.

I will make the final step equal to the remainder. I won't just add `leftValue` and trust the sum, because float accumulation can leave the bar slightly off. Instead, once `leftValue` reaches zero or below, I assign `endValue` directly. That also ends the loop if `leftValue` starts at zero while the bar is still below target. A test should check that remainders under 0.05, and exact multiples of 0.05, leave the slider at exactly `endValue`.